The directory-listing test in AllaNoTests loads the output XML twice and reads the DateTime with `.Value`, which throws a null reference instead of failing cleanly if the element is absent. Tidy the test so it parses once and gives clearer failure messages.

At present the listing test calls XDocument.Load on the output file twice. The first time it builds a lazy query that joins URL, Type and Name for each Detail element, then sorts the strings. The second time it searches again for the "old b.txt" entry and reads its DateTime through `.Value`. If the listing writer leaves out the DateTime element, that read throws a NullReferenceException. The test then crashes instead of failing with an Assert.Equal message showing the expected "Jan 02 2020" and the real null. Loading the file twice is also wasteful, and a reader might wonder whether the file changes between the two loads.

My plan is to load the document once and turn the Detail elements into a list. Both assertions will then work from that same list. I'll build the joined-and-sorted strings inline inside the first Assert.Equal. For the DateTime I'll use the `(string)` cast, which returns null for a missing element. That matches how URL, Type and Name are already read. The expected values, the ordering and the Single lookup stay exactly as they are. Single will still fail if "old b.txt" shows up zero times or more than once, which is what we want. The test keeps checking the same three entries and the same date. Nothing else has to change.